The CRM and SOFE customer lookups ignore the url they are given and always call hard-coded addresses. That makes them impossible to point at a test server. The CRM lookup also misbehaves when the service gives an empty or non-JSON reply, where it should report the client as not registered. When a testid is supplied, the multipart body for sending payroll documents has no proper closing boundary. The lookups should honour the url argument and degrade cleanly, and test-set submissions should be well-formed. Tests should cover all of this.

Today `crmcli` and `sofecli` both take a `url` parameter but build their `RestClient` from a fixed address passed through `Servicio(...)`. The tests call them with an empty string and still depend on whatever that fixed address answers. In `crmcli` the reply is cut at the first "}}" using `o.IndexOf("}}")+2` as the length. When there is no "}}" the length is 1, so `nueva` is only the first character of the reply. For an empty reply, such as when nothing answers, that Substring call throws instead of yielding "{". The "nueva != \"{\"" check that maps to "Cliente No registrado CRM" therefore only works when the reply happens to start with "{".

I'll build the clients from `url` (and `url + identificacion` for SOFE) and drop the hard-coded addresses. In `crmcli` I'll check for a missing "}}" explicitly and treat it as a lone "{". That reuses the existing not-registered branch rather than adding a second path. The send paths with a testid end the body in a bare "--" after the testSetId value. The variant without a testid already ends with the boundary followed by "--", so I'll make the testid variant end with the full closing delimiter. The same literal appears in several places, and each needs the same fix. Other callers of `crmcli`/`sofecli` that passed an empty url probably need a look, since they will now hit whatever that empty url resolves to.

In the tests, I'll point both lookups at `Servicio` plus their paths and keep the registered and unregistered cases. I'll add a CRM call to a local port where nothing listens, which must yield "Cliente No registrado CRM". In the send test I'll add a second `procesar_json` with testid "set-1", which must still come back with "codigo_error=0|".